A match never reaches a winner screen after its last round. Pausing shows no panel. Leaving to the main menu keeps the old round and scores. Matches should end with a final panel naming the winner or a draw, pausing should show the panel, and Retry, Swap and Main Menu should start fresh at round one. Tests need to control how many rounds a match has so these ends can be reached quickly.

In the game code, OpenFinalPanel only activates finalPanel when the state is GameState.Final. Pause mode sets the text but never shows the panel. The end-of-round coroutine opens the start panel without calling OpenFinalPanel, so the last round just runs on. MainMenu loads scene 0 without resetting currentRound or scorePlayer, and PlayerDataManager probably outlives the scene, so old values carry into the next match. I will show the panel when _isPause is true, call OpenFinalPanel(false) at the end of every round so it appears once the state is Final, and reset the round to 1 and zero the scores in MainMenu.

In this file, the test helper Begin sets round time and eggs but leaves the round count at whatever the slider already holds. I will add a _rounds parameter that defaults to 3 and drive "slide Rounds" the same way. A short one-round match can then reach the final panel. Existing callers keep a fixed three-round match, probably the same as before. The tests should pin down several things: that a one-round match names Bob, a draw, or shows no icons; that Pause shows "Winner: Pause"; and that Retry, Swap and MainMenu reset currentRound to 1 and scores to 0.